The menu tests check too little. The panel-switching test only asserts that some holders are animating. A Back button that replays the same clips in the wrong direction would still pass. The test also reaches into Unity objects directly instead of driving the menu the way the scripted runner does. The preferences test does not clearly show that the Sounds checkbox starts on by default and that toggling it writes the preference. I want tests that state exactly which panel rotates in and which rotates out, both ways, and that pin the sound setting's default and how it is saved.

Right now `Menu_buttons_turn_the_panels_and_Back_returns` calls `UICamera.Click` on "Scores" and later on a Back transform that it finds by searching `GetComponentsInChildren`. After each click it checks, through the local `Playing` helper, that `MainPanelHolder` and `ScoresHolder` are playing and the options and help holders are not. Both halves make the same assertion, so the test cannot tell "show scores" from "hide scores". It also needs a `wait 1` between clicks. I'd rather drive it through `run.Do` with "click MainPanel/Options" and "click OptionsPanel/Back", then read the animation lines from `look` with `Run.Lines(look, "animation")`. Each line names the holder and the clip, so I can assert `MenuRotateHide` on the main holder and `MenuRotateShow` on the options holder, and the reverse after Back. That makes the `Playing` helper unnecessary. I still need to check that `look` reports the clip on each holder this way and lists only the two that changed. Otherwise the exact-array comparison will fail.

For the prefs test, the first run currently clicks Sounds before quitting and expects the checkbox to be off after reload. I'd rather state the default directly: `PlayerPrefs.GetString("Sounds Enabled")` is "True" when the menu opens, and the first run only changes Graphics and Difficulty. The second run should then show Graphics Fastest, Difficulty Hard, and Sounds still on. After that, clicking Sounds there should set the preference to "False" right away. That pins both the default and the write, and keeps the round trip for the popups.

Related tests move the same way. They drive clicks and typing through `run.Do` rather than poking `UICamera` or component text directly. So the menu tests should match that style, and the assertions should name concrete states, not just "something is animating".